When an install finishes successfully but a reboot is still required, the result page of the setup wizard shows the same step text as any other finished install. The user gets no cue that a restart is needed. The result step should say so in that case.

The result page's view model always sets StepText to the RESULT_STEPTEXT resource. This happens no matter how the install ended. The same block already reads appBAModel.ResultCode to format InstallFailedText, and the model exposes IsRestartNeeded. So the state I need is already available when the labels are filled in. I'll choose between the normal step text and a restart-specific resource string, RESULT_RESTART_STEPTEXT. That string has to be added to the AppBA resources, and to any localized variants, probably. A conditional expression keeps this to one assignment next to the others, and I don't need a separate property or a converter in the view.

The restart text should appear only when ResultCode is 0 and IsRestartNeeded is true. A failed install that also flags a restart should keep the normal step text. The failure message there already carries the result code. A test should pin all three combinations: success with restart, success without restart, and failure with a restart flag.